When a part with holes is cloned mirrored, each hole is flipped in place about its own bounds instead of across the whole part. Off-centre holes therefore end up in the wrong position relative to the flipped outline. Mirrored parts should keep holes correctly placed.

Today the cloning loop calls Clone(child, mirror) for every hole. As the existing comment says, that mirrors each hole about its own bounding box. The outer outline, though, is mirrored about the parent's bounding box. A hole that is not centred in the part keeps its original X offset while the outline flips. The hole then lands on the wrong side, possibly overlapping the edge or falling outside the part, which breaks nesting into holes. Rather than rewriting Clone to take an external axis, I keep the per-hole mirror and then translate the result horizontally. A reflection about one vertical axis differs from a reflection about another only by a constant shift. That shift is twice the X distance between the parent's reference point bb[1] and the child's cbb[1], taken from child.BoundingBox(). This is probably the box centre, which I need to confirm.

I rebuild the points list with the offset added to X and leave Y unchanged, since the mirror is horizontal. When mirror is false nothing changes, and only direct children are adjusted, so nested grandchildren may need a look. I also update the comment. A test should mirror a part with an off-centre hole and check that the hole's new X range equals the reflection of its old range across the parent's bounds.